The gizmo drawing in the Checkpoint component labels the eight corners of its wireframe box orig0 through orig7. "orig" reads like "origin", and the method already has a real local called origin, the centre of the collider. Anyone reading or editing the box drawing has to stop and work out that these are corners, not variations on the origin. The corner locals should have names that say plainly what they are, so the box code is easy to follow. The drawn box must stay exactly the same: same corners, same twelve edges.

The gizmo method builds a wireframe box around the collider bounds. The comment above it says so: the front face at min z, the back face at max z, then the four connecting edges. It builds eight Vector3 locals from origin, ext and bounds.max.y / bounds.min.y. Each uses origin.x plus or minus ext.x, one of the two y values, and origin.z minus ext.z for the first four or plus ext.z for the last four. It then issues twelve Gizmos.DrawLine calls across these points. The logic is fine. The trouble is the names orig0 to orig7, which sit right beside a local named origin and suggest a link to it that isn't there. They are simply the box's vertices.

I'm renaming them to corner0 through corner7, which matches the word the comment already uses ("the eight corners of the collider bounds"). I'm keeping the numeric suffixes and their current order rather than moving to descriptive names like frontTopRight. That would be more self-explaining, but it is longer and churns every line more than this small cleanup calls for. The existing index order already fits the comment's face-by-face grouping: indices 0–3 are the min-z face and 4–7 the max-z face. I'm also leaving the coordinate expressions alone, including the mix of origin ± ext for x and z with bounds.max/min for y. Changing those is a separate question and would risk a visual change.

The main hazard is a mismatched rename. If one DrawLine argument keeps an old name, the file won't compile, which is easy to catch. A silent swap, such as writing corner4 where corner6 belonged, would compile and quietly change which edges are drawn. So every coordinate tuple and every DrawLine pair should map exactly from orig to corner with the same index. That is four lines per face plus the four connecting edges. The names are locals, so nothing else in the class or project should depend on them, though a quick search for "orig" is cheap to confirm that.

There's no real behaviour to test. The useful check is visual: select a Checkpoint in the editor and confirm the gizmo box still outlines the collider bounds with all twelve edges. Then compare the endpoints against the old drawing, since any index slip would show up as a diagonal or a missing edge.